The line chart's emit and dest series build their data pairs by concatenating ValueReport with the current culture. On a machine that uses a comma as the decimal separator, this breaks the generated array literal. Both series should format numbers the same way regardless of locale, matching the pie and bar builders.

In the line-chart builder, each row becomes "[tempTime,value]," and is appended to valueGraphEmit or valueGraphDest. The value comes from implicit string concatenation of compReport.ValueReport, so it uses the thread's current culture. Under a culture such as pt-BR, a value like 12.5 renders as "12,5". That produces "[0307,12,5]", a three-element entry, and corrupts the series. The existing comment on the dest branch already points out this mismatch with the invariant formatting in the pie and bar builders.

I'll format ValueReport with ToString(CultureInfo.InvariantCulture) in both branches, which is the approach the other builders already use. Changing the thread culture globally would have wider side effects. The dest comment needs rewording so it no longer describes current-culture concatenation. The CultureInfo import probably exists already for the other builders, but that needs a check. The tempTime ordering quirk is a separate issue. A test should set a comma-decimal culture, run the builder with a fractional value, and assert that both series contain the value with a dot separator.